The project does not compile because of the form in the AldaVio namespace that holds the system selection lists, the preview button, the wire catalog and elevation checkboxes and the rack settings. Its designer part declares fields such as `components`, `layoutControl1`, `layoutControlGroup1` and several layout control items that the class also gets elsewhere, so the compiler reports duplicate members. Until that is fixed, this form and every other form in the assembly cannot be built, opened or tried. The form's fields need to be declared exactly once, and the dialog must still open and close normally.

The designer part of this form is a long block of private fields: the root `Root` group, the preview and add/remove buttons, the selected-systems list, the wire catalog and elevation checkboxes, the planning picture, the rack bay, distance, colour and height editors, the door name box, the drawing type combo, and many layout control items, groups, empty spaces and one splitter. It also declares `components` as an `IContainer` set to null and a `layoutControl1`. Nothing else in this part builds or places those controls. It only names them.

The build fails on members declared twice. I am fairly sure, and will confirm across the partial parts, that another part of this class already declares `components`, `layoutControl1`, `layoutControlGroup1` and the items `layoutControlItem1`, `4`, `7`, `8`, `9`, `10`, `14`, `15` and `22`. C# does not allow the same field in two parts of a partial class, so each of these stops compilation. Other forms in the project are getting their `InitializeComponent` bodies filled in at the same time. Those bodies create `components`, `layoutControl1` and numbered layout items. That makes it likely that the same shared names collide in this class too.

I can fix it in two ways. I can keep the declarations here and strip them from the other part, or I can keep the other part and strip them here. In a designer file these names are usually ordinary private fields with no special attributes, so either side would compile. I will remove them from this designer block, because the other declarations are probably the ones that sit next to the code that assigns and uses them. That keeps each field next to the code that uses it. Adding `new` or renaming does not apply to fields in one class, and renaming would break every place that refers to them. I will remove only the names that actually collide. Items such as `layoutControlItem2`, `3`, `5`, `6`, `11`, `12`, `13`, `16`, `18`, `19`, `21`, `23`, `25` and `26` stay because nothing else declares them.

The risky one is `components`. The standard `Dispose(bool)` pattern checks `components != null` and disposes it. If the remaining declaration is not of a compatible type, or is never assigned, that check will not compile, or it will quietly skip disposing timers, binding sources and error providers. I will check what type the surviving field has and that `Dispose` still compiles against it. The same applies to `layoutControl1`. If it exists only as a field and nothing adds it to the form's controls, the form opens empty. Whatever builds the layout has to assign it and dock it.

I also need to look at every reference to the removed names in this class, in handlers and in any layout setup. They should keep resolving to the single surviving field, with the same type. For example, `layoutControlGroup1` must still be a `LayoutControlGroup` and not a tabbed group, and the numbered items must still be `LayoutControlItem`. If a type differs, the reference compiles against the wrong member, or fails to compile.

For testing, the first check is that the assembly builds with no duplicate-member errors. After that, a smoke test should construct this form, show it, and confirm that `Root` and the main editors are non-null and sit inside the layout. The preview and add/remove buttons and the rack spin edits should still be reachable. The test should then close and dispose the form and check that `Dispose` runs without an exception. A leak check on `components` would catch a container that never gets disposed.